Under Mono, a request to the REST or data services that sends a JSON content type with an empty body takes the whole service process down, because Mono's web message encoder throws on it. Under IIS the same request simply reached the operation with an empty message, so its parameter was null. Such requests need to behave as they did under IIS, arriving with a null parameter, so that one bad client call cannot kill the host for everyone.

Right now the mobile endpoint uses a CustomBinding built around RawJsonBodyEncodingBindingElement, which passes a JSON body on as a raw byte[] message. The REST endpoint (KSWebAPIRest) and the data endpoint (AlriDor.AS.WCF.KSWebAPI) use plain WebHttpBinding instances, so every body goes straight to Mono's WebMessageEncodingBindingElement. An empty JSON body makes that encoder throw, and the exception ends the process. IIS instead handed the operation an empty message.

I don't want to rewrite those two bindings by hand. The data binding in particular carries TransportCredentialOnly security with Basic credentials, and the custom password validator depends on it. So I turn each WebHttpBinding into a CustomBinding, which keeps its transport and security elements. Then I find the WebMessageEncodingBindingElement in the element list and replace it with RawJsonBodyEncodingBindingElement constructed with raw set to false. For this to work, the element needs a raw flag that it passes on through Clone, the Factory and the Encoder. With raw false, the ReadMessage overload that takes a buffer sends a non-empty JSON body to the inner web encoder as before, and only an empty one goes down the raw path. The stream overload also has to stop disposing its copy early and rewind it, so the same inner/raw split can use it. I still need to finish and check how that overload decides between the two paths.

Edge cases: a non-JSON body on either path, a zero-length JSON body arriving as a buffer and as a stream, and Basic authentication still being enforced on the data endpoint. Tests should pin down that an empty JSON POST gives a null parameter instead of a crash, that a normal JSON body still deserializes, and that the mobile endpoint (where raw defaults to true) behaves as it does today.